The native-to-managed read helpers are full of casts that convert a value to the type it already has. This noise hides which conversions actually matter. I want these redundant casts gone so the marshalling code reads plainly, with every conversion behaving exactly as it does today.

In the colour reader, the ColorProxy is built from `(uint)(*nativeObj)`. The matching writer takes a `uint* nativeObj`, so the reader's pointer is probably `uint*` too, and the cast does nothing. In ReadStringFromNative, `ConvertAStringToChars` is wrapped in `(char*)` before going to `new string(...)`. That helper probably already returns `char*`. I drop both casts.

The risk is overload resolution, not runtime behaviour. If the pointee were not `uint`, a different ColorProxy constructor could be picked. If `ConvertAStringToChars` returned something like `sbyte*`, the `string(sbyte*)` constructor would be chosen and decode bytes instead of chars. So I still need to confirm the parameter type and the converter's return type before removing the casts.

The same cleanup runs through the other helpers, such as typed nulls and `(object)` wrappers. There, any `(object)` cast that forces a reference comparison needs a look against overloaded `==` operators. For this file, a test should pin that the colour value round-trips unchanged. It should also check that a string read stops at the first null character and that a null pointer yields an empty string.